The targeted update screen (pinning or updating a single service or Core Hub) works, but its code is confusing to read. The variable holding the heading text is named like an operation, while the running-operation state is called something else, the reverse of what a reader expects. I want the names to say what each thing is, with no change in behaviour: same heading, same subtitle, same steps and same Try again.

In RunTargeted the heading ("Pinning " or "Updating " plus the name) sits in a local called op. The delegate passed to BeginOp takes an OpState called ops and uses ops.Sink and ops.Ctl to feed UpdateFlow.Execute. So op is a string and ops is the operation object. Anyone reading the delegate body has to check the signature to learn which is which. I'll call the string title, since it goes into the title slot of BeginOp next to sub, and call the OpState parameter op. Other BeginOp callers probably name that parameter the same way, but I should check. The rename has to be done in one go. If I rename only the parameter, op is both the outer string and the delegate parameter, and C# rejects a lambda or anonymous-method parameter that shadows a local in the enclosing scope. The same cleanup is going on elsewhere, with cdb becoming curIsDebian and Split becoming RepoOf, so this fits that pass.

Nothing else should change. The subtitle, the StepKind array, the "update" kind, the "Updating" label, the flags, the logger on UpdatePaths.UpdateLog, the host choice by Platform.IsLinux, and the retry delegate that calls RunTargeted(t, res, acks) again all stay as they are. Because it is a pure rename, the build is the main check. Any test of the targeted flow should still see the same heading and subtitle text for both the pin and the update case, and for Core Hub as well as for a single service.